The NetworkRequest subclasses, TribeRequest among them, talk to their base class through members with meaningless names: za, zb, zc, zf, zh, igq, and an unreadable method that protects the "data" parameter. Nobody can tell what a request sends or how it gets queued without tracing the base class. These members need descriptive names across every request type, with no change in behaviour.

TribeRequest sets za to "/tribes/" plus the id, sets zb to null and zc to false, adds the caller's handler to zf, and then calls zh. Its Fetch override either answers from Cache by the bare tribe id or passes za, zb and zc to NetworkManager.Instance.igq. Reading it alongside the other subclasses shows their roles. za is the endpoint path, zb the parameter Hashtable, zc the silent flag, and zf the callback event. zh queues the request, igq begins the network call, and Fetch is what sends it. So I rename them Endpoint, Parameters, Silent, Callback, Enqueue, BeginNetworkRequest and SendRequest, and the long-named method becomes ProtectParameter.

These members live on NetworkRequest and NetworkManager, so the renames have to reach every subclass at once. That covers CacheableDataRequest, CachedPathRequest, DailyMissionsRequest, MissionsRequest, LeagueSkullsRequest, LeadersRequest, ColonyRequest and probably more. Otherwise the build breaks. I leave every argument and every cache-key rule as it is; TribeRequest still keys on the bare id with no "cache_" prefix. Tests should pin down that endpoints, cache hits returning -1, and callback invocation are identical before and after.